The home controller in the photo app has collected some clutter that makes it harder to read and review. There are boolean checks written as comparisons to true, a throwaway temporary holding an awaited result that is used only once, a temporary holding a finished batch's result that is used only once, and two local variables that are assigned but never read: one for the articles repository in the download routine and one for the settings service in the Index page. Please tidy this up without changing any behaviour. The upload prompt, the batch download and caching, and the cancel notice must work exactly as they do now.

The download routine first checks, on the first page, whether any uploads are pending. It does this by storing the result of awaiting UnitOfWork.Uploads.Any() in a local and then testing that local against true. Later it takes each finished task's Result into a local `t` and loops over it. After the UI is unlocked it tests abortSignal.IsSet against true. None of these temporaries or comparisons adds meaning. If Any() and IsSet return plain bool, which they probably do, then `== true` is redundant and the condition can read the value directly. I should check whether either of them is nullable, because dropping `== true` on a bool? would not compile. That error would surface at compile time, not change behaviour quietly.

Two locals are dead. The articlesRepository from UnitOfWork.Articles is never read, since caching goes through cacheOnlyUnitOfWork and its own m.Articles. The settings fetched from the Kernel in Index is also unused. Removing the Articles read looks harmless, though I'd want to confirm that the property getter has no side effect anyone relies on. Kernel.Get is a container resolution. If ISettingsService is transient and has a constructor with side effects, dropping the call would skip them. I should glance at its registration, but an unused resolve is most likely just a leftover.

I'm keeping finishedTask.Result rather than switching to awaiting the task. The nearby comment documents that the task is already complete and that a failure rethrows wrapped in an AggregateException. Awaiting would unwrap that exception, which is a behaviour change and outside the scope of this cleanup. Because nothing should change, the existing behaviour is what tests should hold to: the upload query appears only when uploads exist on the first page, and the cancel alert appears only when the signal is set.